The view models carry leftover "mend:" and "mended:" comments that narrate past fixes, such as swapped alert arguments, Task.Run reloads and dropped usings. They clutter the code, can contradict the lines beside them, and will go stale. They should be gone, with behaviour unchanged.

This file has three alert calls of the form UserDialogs.Instance.Alert(response.Message, "Error") or Alert(message, "Error"), each tagged "mended: message and title were swapped". Above OnSearchUncheckedTyres there is a note saying search and refresh used to run the reset through Task.Run. The same habit shows up across the other view models: notes on dropped usings, parameter renames, Reload() replacing Task.Run, and DialogService.ShowAlertAsync argument order. These notes describe history, not intent. Some already read oddly against their code. One says GetUsers has no accessToken parameter, yet the call passes one.

I only delete the comment text and leave every statement exactly as it is, so the alerts, Reload and SetFilter behave as before. I am not rewriting them as explanatory comments, because the code reads clearly without them. No new tests are needed. The build should be unchanged. A search for "mend" afterwards should confirm that none of the markers remain, including in the files not yet touched.